Writing the reconnect interval (MINS_OF_RECONNECTS) to a PI002 device sends two bytes, but the instrument stores this variable as a single byte. The settings form and the round-trip test should both write it as one byte, so the device accepts the value and reads it back correctly.

The settings form writes MINS_OF_RECONNECTS with BitConverter.GetBytes((UInt16)nre.Value.TotalMinutes), which sends a two-byte little-endian payload. The device side, and probably the variables table definition, treats this variable as one byte, the same as NUMBER_OF_RECONNECTS right above it. That is likely why the payload length is wrong for this field. The fix is to send new Byte[1] { (Byte)nre.Value.TotalMinutes }, matching how NUMBER_OF_RECONNECTS is written. I am not going to change the device side to accept a ushort. The byte width is the instrument's contract, and the test's fake _pi002 already models that contract.

The cast to Byte truncates any interval above 255 minutes. The control that supplies nre probably needs a maximum, and I still need to check how it is bounded. The test in Tests currently writes the value through the UInt16 path. It should write new byte[] { 15 }, and the fresh-device read-back should confirm that 15 minutes comes back intact.